The Services83 WCF proxies have two problems. Some type names in them, such as the pocket request types, the client base class and the Services83 converters, are written in partial forms. Inside the proxies' own namespace, which also contains segments named WcfProxy and Services83, these names resolve badly or ambiguously. Separately, operations that a contract version does not offer throw a plain NotSupportedException whose only detail is a message string. Callers need a single, specific exception that names the agent and the service version, so they can tell "operation missing in this version" apart from other failures. The names need to resolve to the intended types.

The pocket agent proxy lives in ZenreTix.CRM.Services.WcfProxy.Services83 and derives from WcfProxy.SoWcfClientAsync. It builds its requests as WcfPocketService.GetPocketStartupDataRequest, WcfPocketService.RegisterDeviceForPushNotificationRequest and so on. It imports ZenreTix.Services83.Wcf, and WcfPocketService is meant to mean the type in that namespace. C# looks up a partial name in the enclosing namespaces before it looks at using directives. So the leading segment of a name like Services83.Converters binds to ZenreTix.CRM.Services.WcfProxy.Services83, not to ZenreTix.Services83. WcfProxy binds to ZenreTix.CRM.Services.WcfProxy. The user-defined-field proxy has the same trouble with Services83.Converters.UserDefinedFieldInfoConverter. Which types get picked then depends on what else happens to be declared in those namespaces, and that is fragile at best.

My fix is to write the Services83 types out in full as ZenreTix.Services83.Wcf.WcfPocketService.XxxRequest and ZenreTix.Services83.Converters.Xxx. I also add a using alias that pins WcfPocketService to ZenreTix.Services83.Wcf.WcfPocketService, so any bare use elsewhere in the file binds the same way. The base class goes the other direction. SoWcfClientAsync is probably reachable through the enclosing namespace chain anyway, so I drop the WcfProxy. prefix rather than lengthen it. I still need to confirm it binds to the same generic base. I could have renamed namespaces, but that would touch far more code than qualifying a handful of references.

The second part is how missing operations fail. RunAppointmentAlarmBroker here has no Services83 counterpart and throws a NotSupportedException with a hand-written message. The same pattern appears in the Services84 and Services85 pocket proxies. It also appears across the Services83 proxies for ValidateSaleEntity, ValidateProjectEntity, DeleteQuoteLines, SaveQuoteLines, DeletePersons, ExportSelectionMembersWithOrderBy, GetWebAppUsagesForPeriod and WebAppUsageExistsInPeriod. A caller cannot tell these apart from any other NotSupportedException without parsing the text. I throw AgentMissingMethodException instead, passing this.GetType() and the matching ServiceAgentVersion value. The caught exception then says exactly which proxy and which contract version lacks the method, and the message comes from one place instead of eleven copies.

I fully qualify ServiceAgentVersion as ZenreTix.CRM.Services.Reflection.ServiceAgentVersion in the throw, even though the class attribute uses it unqualified. Given the lookup trouble above, I would rather not depend on an import in a statement that has to be correct in every proxy file. I need to check that AgentMissingMethodException is reachable from these namespaces and that its constructor takes a Type and a ServiceAgentVersion. this.GetType() reports the runtime type, so a subclass of a proxy would show up under its own name. That seems fine, since these classes are internal and probably not subclassed.

Changing the exception type matters for callers. Anything that catches NotSupportedException around these agent calls stops catching them, unless AgentMissingMethodException derives from it. I need to look at that hierarchy and search for catch sites before settling. The alarm broker call is the likeliest one to be wrapped by scheduling code that tolerates older servers. Every proxy version with the same stub has to switch together, or callers would face two failure shapes for one condition.

Tests should pin a few things down. Calling RunAppointmentAlarmBroker on the Services83, Services84 and Services85 pocket proxies should throw AgentMissingMethodException that carries the proxy type and the right version. The Services83 sale, project, quote, selection and web-app-usage stubs should behave the same way. The pocket request objects the proxy builds should be instances of the ZenreTix.Services83.Wcf.WcfPocketService types, and the project should build cleanly without ambiguous-reference errors.